When a grammar link is opened from an activity, the link window shows the linked grammar activity. But when that window posts back, it does not carry on with the activity it already started. The link parameters are still in its URL, so it treats the request as a fresh link and starts a new working session. The postback should keep the same activity and session and still show the grammar point.

Today LoadLinkActivity reads openerid, linkownerid and linkid from the query string on every request and loads the linked activity directly. A postback reuses the same URL, so the window reloads the link from scratch, and a new working session is probably recorded each time. The fix I want is an early exit in LoadLinkActivity: when IsActivity is already true, an activity is loaded, so I return false and leave it alone. I prefer that to stripping the parameters from the URL, since the page's own form posts back to that URL. That alone isn't enough. The grammar link screen's ActivityData is a plain auto-property, so it is empty after a postback. Its sub-activity control would then have nothing to show. I'll back it with GetStateValue and SetStateValue so it survives the round trip. I'll also set LoadsSubActivitiesOnEachLoad in InitControlProperties so the sub-activity is loaded again and receives that data.

The test should open a writing-workshop activity, then open its grammar link window with the opener's pageHistoryId, activityId and the GrammarLink link id. It then posts back with the __VIEWSTATE and __hdnPageId taken from the window. It should check two things. The count in t_tracking_working_sessions must stay the same. The posted-back page must still contain "Sample grammar point".